When a service fails to start, for example because it is not installed or does not reach Running within the timeout, the progress window stays on screen behind the error message. The progress indicator should disappear whenever the start attempt ends, including on failure, so the user isn't left with a stuck dialog.

The service-start routine shows a progress form, starts the service, and then calls serviceCtl.WaitForStatus with a five-second timeout. On the success path it calls GenericArmGUI.hideProgressForm() and returns whether the status is Running. If anything throws, though, whether that is the timeout from WaitForStatus or a "was not found" error for a missing service, control jumps to the catch block. The catch shows an error message and returns false without hiding the progress form, so the form stays up.

I'll hide the progress form at the start of the catch, before the error dialog appears. That way the user sees only the error, not a progress window behind it. A finally block would also work, but the success path already hides the form before returning, so the catch is the smaller change. I'll also update the comment above WaitForStatus so it says the catch now hides the progress. A test should check that after a timeout or a missing service, the progress form is hidden and false is returned.